When a tab navigates to an address without "//", such as about:blank, updating the tab's site icon fails instead of simply leaving the icon alone. Such pages should load without error, and normal sites should still show their favicon from the site root.

Right now the handler splits the browser's current Url on '/' and always joins the first three pieces into strLogo. For a normal address like "http://host/page" those pieces are the scheme, the empty part between the slashes, and the host, which gives the site root. For about:blank the split yields a single element, so reading str[1] goes out of range before the icon is ever set. The icon Uri is also built by adding "/favicon.ico" to a strLogo that already ends in '/', which produces a doubled slash.

I will only build and set the icon when the split has more than two parts, and append "favicon.ico" without the leading slash. A page with no site keeps whatever icon ImageLogo already shows. The toolbar update for the active tab after this block stays as it is. A test should check that navigating to about:blank does not throw and leaves the logo unchanged, and that an http page gets exactly "scheme://host/favicon.ico".